The generic login screen ignores what the user types. Instead of the entered username and password, it always signs in with a fixed birthday and username. Members should be signed in with their own credentials. A test should confirm that the typed values are used.

In the generic authenticate model, the login request object is filled with BranchId from the selected branch, a hard-coded BirthDay of 22 December 1976, a hard-coded UserName of "00000", and InterfaceType.Default. UserValue and PassValue are bound to the form, but they never reach the request. So every member is sent as the same placeholder identity. That looks like leftover test scaffolding. The fix is to set UserName from UserValue and Password from PassValue, and to drop the birthday, since this form doesn't collect one. I still need to check whether the backend requires BirthDay on this login path, and whether any other screen depends on the placeholder values.

For the test, I start the phone with the default config and open news. On the UI thread I build a GenericAuthenticateModel from the current BaseContentPage's Section, set UserValue and PassValue, and call DoLogin with a callback that sets a flag. Then I wait for the flag within Timeout, and I pass the rendered screen as the failure message. This checks that typed credentials lead to a successful sign-in. The fake backend probably needs to accept that specific pair for the test to mean anything.